On the seal check add page, rotating a photo does not reach the page: the view model cannot tell it that a rotation happened. Size events after a rotation should be checked against the rotated size, so the view model needs to be able to signal this.

Today `RotationWasExecutedProperty` on `SealCheckAddPage` is declared with `BindingMode.OneWayToSource`. Values flow only from the page to the view model. Yet the page reads the flag itself to decide whether size events are compared against the rotated size. Whatever the view model sets after a rotation never arrives, and the page keeps its default of false. The doc comment says the page writes the flag, but the rotation probably happens in the view model, perhaps through the image processor's `Rotate`. So the view model owns this state, and the direction is backwards.

I'm switching the mode to `OneWay` and rewriting the comment to match. I'm not using `TwoWay`, because the page has no reason to push the flag back. The view model's property probably has to raise change notification. I still need to check whether it ever resets the flag: setting true twice in a row sends no second notification. I also need to check whether the page writes the flag locally, since a local write no longer reaches the view model. A test should pin down that setting the view model flag updates `RotationWasExecuted` on the page.